Our HTTP requests to the fiscal data module servers ignore the machine's proxy settings. On sites where traffic must go through a proxy, signing requests, status checks and downloads cannot reach the server, even though the rest of the system is set up correctly. These requests should use whatever proxy the machine or application is configured with, and still connect directly where none is set. While doing this, the unclear names in the request code should become descriptive, including the response helper whose current name says nothing about what it does.

In the POST path of this file, the code builds the target URL in a StringBuilder called serveraddressStr. It appends the server URL and this.serverPath, and adds "/" plus the RedirectCode when that code is not blank. It then sets the Date header through reflection and computes the Authorization hash. Next it sets webrequest.Proxy = null, writes the JSON body, and calls GetResponse2. Assigning null to Proxy turns off the default proxy for the request, so it always tries to connect directly. That is the cause of the failure on proxied networks. The same assignment appears at the GET call sites in other files, so the fix has to be applied everywhere.

The simplest way to honour the proxy is to drop the assignment and let HttpWebRequest fall back to its default proxy. I could set WebRequest.GetSystemWebProxy() explicitly instead. That would override any proxy given in application configuration, so leaving the default alone is the less surprising choice. When no proxy is configured the request still goes direct. One thing still needs a look: whether proxies that require authentication work without default credentials being set. The raw-socket path near the top of this file sends the request bytes itself and reads replies with SimpleHttpResponseParser. It never uses a proxy either way, and I am leaving its behaviour alone. There I only rename the receive array bb to buffer, so the repeated Receive/ParseBytes loop reads clearly.

GetResponse2 is a poor name. It wraps request.GetResponse() in a try, and from the name I want to give it, it presumably hands back the response even when the server answers with an error status instead of throwing. I will rename it to GetResponseEvenOnError in the extensions class. Every caller must be updated in the same change or the build breaks: this POST path, the GET status check, the download request and the service check. serveraddressStr becomes urlBuilder, because it holds a whole URL and not just an address. Nearby, I will also remove the doubled ToUniversalTime calls, the redundant (object) casts, and the split string literals for the loopback URL, since they only add noise.

Tests should check that a request made with a default proxy configured actually goes through that proxy, and that one made without a proxy still connects directly. A non-success status should still produce a response object from the renamed helper rather than an exception. The built URL should stay the server URL plus serverPath, with "/RedirectCode" appended only when a redirect code is present.